The "saved and read back" editor tests (baptism, confirmation, first communion, death, burial, conversion) each repeat the same open-set-save-query-close sequence by hand. The duplication makes them tedious to write and easy to get subtly inconsistent. I want each of these tests reduced to a compact declaration of the editor, its table, and the field/column/value triples to check, with unchanged behaviour.

Every read-back test currently calls Begin, opens the editor with OpenInsert, and Sets each field inside try/finally. It asserts SaveAndClose with the diagnostic message built from Shown() and Dirty(editor), then takes Id(editor) and runs one Scalar select per column against the table. It ends by asserting Ui.Messages is empty and closing the editor. Only the editor name, the table, and the field-to-column-to-value mapping differ, so the natural move is one shared helper in EditorHarness that takes those as tuples. Separate per-editor helpers would just move the duplication.

Two cases need care. The death test sets nazwiskoRodEsTextEdit but never reads it back, so the tuple needs a nullable column meaning "set only". The confirmation test also checks that ROKMETRYKI equals the current year, which doesn't fit the triple shape, so the helper takes an optional callback given the saved id, with null elsewhere. Once the test files stop touching EditorTemplate, the now-unused usings go. The helper must still close the editor in a finally and keep the same assertion order and failure message. Each rewritten test should then check exactly what it checked before.